When saving a new personal distribution list fails partway, the list object is left holding an internal id that has no row behind it. The next save then attempts an update instead of an insert, so the list is never actually stored. A failed first save should leave the list retryable as new.

Save decides between update and insert by whether DistributionListInternalId has a value. For a new list, it generates an id from the owner's device through DatabaseIdGenerator and assigns it to the object before running the insert inside ExecuteWithinTransaction. If anything in the transaction throws, the database rolls back but the in-memory object keeps the id. The existing comment even admits this: the next save runs an update against a row that doesn't exist, which probably affects nothing and loses the list without an error.

I'll record whether the list was new before entering the transaction. Then I'll wrap the call in a catch that clears the id only in that case and rethrows. I prefer this over generating the id after the insert, because the insert statement needs the id. Lists that already had an id must keep it on failure, since their row really exists. I'll update the comment to match. A test should force a failure during a first save and assert that the id is null afterwards and that a retry inserts. It should also check that a failed update keeps the original id.